In the OData query designer, selecting a one-to-many, many-to-one or many-to-many relationship starts an asynchronous fetch of the related entity's metadata. If the selection changes or is cleared before the reply comes back, the metadata is not attached to the relationship that was clicked. It can land on whatever is selected at that moment, or the callback fails when nothing is selected. Each reply should always end up on the relationship it was requested for, along with its working "(Select All)" behaviour, so that quick clicking through the lists does not lose or mix up related attributes.

For each of the three relationship kinds, the view model checks whether the current selection field is non-null, then builds an AsyncCallback delegate. When that delegate runs, it reads _selectedOneToManyRelationship, _selectedManyToOneRelationship or _selectedManyToManyRelationship again. It assigns the result of _dataProvider.RetrieveEntityAsyncCallback to that field's Entity. It then attaches the AllAttributesSelectedEvent, AllAttributesUnSelectedEvent and AnyAttributeUnSelectedEvent handlers, which also read the field each time they fire.

This is the cause. The delegate holds on to the field, not to the value it had when the request was made. The reply comes back at some later point. By then the user may have picked another relationship, and the metadata for the first one is written onto the second. Or the selection may have been cleared, and dereferencing the null field throws inside the callback. The "(Select All)" handlers have the same problem later on. If relationship A's entity fires its event after the user has moved to relationship B, the handler walks B's attributes, or fails.

The fix is to copy the selected relationship into a local variable, declared as RelationshipClass, right after the null check. The callback and the three event handlers then use only that local. C# anonymous delegates capture the local, so every later access goes to the relationship the request was made for. I considered two other options. One is checking in the callback whether the selection still matches. That would throw away metadata the user did ask for, and the next time they selected it they would have to wait again. The other is passing the relationship through the async state object. That would touch the data provider's signature for no real gain. The local capture is the smallest change, and it keeps the three blocks shaped alike.

Some edge cases. Reselecting a relationship starts a new fetch, and its reply replaces the stored Entity. Handlers wired by the earlier reply stay on the old entity object, but they now refer to that object's own relationship, which is harmless. A null result still skips the wiring, because the Entity != null check stays. The callback code beyond the event wiring is left alone. It probably still touches UI state through the selection fields or other members. I still need to look at whether anything there reads the selection and expects it to match the reply.

Other work goes with this. Many-to-many relationships currently always show Entity2LogicalName as the target. From the second entity's side, that points at the entity itself. The provider should pick whichever side is not em.LogicalName, so that the fetch I am fixing asks for the right entity. Separately, the sort-direction EnumBoolConverter writes back on unchecked buttons. ConvertBack should return DependencyProperty.UnsetValue when the value is false, so only the checked button sets the direction.

Tests should pin down the race directly. Get the designer view model, set each of the three selections to its list's first item, and clear it back to null in the same UI-thread turn. Then wait until all three captured relationships have a non-null Entity. The wait only checks that Entity gets set, so it does not cover the "(Select All)" wiring. A second test picks ContactSet and switches to the many-to-many tab. It then chooses galvivia_account_contact and expects to see Account Name, which covers the other-side target. A unit test on the converter should show that true maps to the parsed enum and false maps to UnsetValue.